Clicking the Update Relationship button on the relationships tab with no relationship row selected should do nothing quietly. The user should stay on the same page and see no error message. An empty selection should not break the page.

Two update handlers read the relationships grid's state through GetControlValue(_RelationshipsGridID), cast it to GridState, and then unbox gs.SelectedKey to int. When no row is chosen, that state or its SelectedKey is probably null. The cast to int then throws, and the user probably ends up with an error message instead of a no-op. In both handlers I'll read the grid with GetControlValueContaining. I still need to check how that differs from GetControlValue, but I expect it to find the grid even when the control id is nested. If either the state or SelectedKey is null, I return the handler's result right away. The path where the caller passes a key in args stays as it is. That case has its own key and doesn't touch the grid.

I'd rather bail out early in the handlers than give SelectedKey a default of 0. A default would pick up whatever record has key 0, or none. For tests, the create-address page gets a case that swaps to the relationships tab, posts btnUpdateRelationship with nothing selected, and checks two things. The URL should still contain AddressCreateAddress.aspx, and the page should contain no "wx-message". The viewer test gets the same step and the same "wx-message" check before it goes on to create a relationship.